When the configuration window opens on a configuration that already holds relay cards, the Sturingen and Algemene sturingen pages do not show those cards. There is no card list, no card columns, and no way to view or edit a card's controls there. Cards added on one of these pages also do not appear on the other. On the Zones page, edits to a zone's name, its Actief box and its 0 % and 100 % calibration values are not kept. Both pages should list every existing card and store edits to the chosen card. Zone edits should be saved, and a renamed zone should show its new name in both zone lists.

Today the relay-card columns on the Sturingen page, and their counterpart on Algemene sturingen, are built only when a card is added. The flags eertekeersturing and AlgSturingRelaiskaartGemaakt record whether they exist. Load runs ToonSturing for the panel's own outputs, sets the emergency-stop boxes from NoodSturingVar, fills the zone lists and calls VulRelaiskaartUitgangen. Nothing builds or fills the card parts of the two sturing pages. A window opened on a saved configuration with cards therefore shows none of them. The Uitgangen page already copes with this because tabControl1_SelectedIndexChanged refreshes it through VulRelaiskaartUitgangen.

I want a single refresh routine for both sturing pages, run on Load and whenever either page is selected, following the Uitgangen pattern. Another option is to have the add handler build both pages' columns at once. That still leaves the case where the window opens on cards, so one idempotent routine covers Load, cards added on the other page, and cards removed. If no cards are left, it tears down whichever page's columns exist, through RuimRelaiskaartSturingOp and RuimRelaiskaartAlgSturingOp. Otherwise it builds any missing columns through MaakRelaiskaartSturing and MaakRelaiskaartAlgSturing. It then refills cmbRelaisKaartSturing and cmbRelaisKaartAlgSturing with txtrelaiskaart plus each card's address.

For each list I keep the previously picked index when it is still in range, and fall back to 0 otherwise, including when nothing was picked before. Setting SelectedIndex right after Items.Clear always raises the list's handler, so the chosen card's boxes are shown without a separate call. The removal path also needs a look. Removing the picked combo item raises the handler with SelectedIndex -1 under Mono, which would look up card -1. The handler should be detached around that RemoveAt, and the teardown should go through the shared clean-up instead of disposing controls inline.

Order in Load matters because of the emergency-stop boxes. cbNoodstopRelais1's handler clears the card boxes. If the card columns were built and shown after the panel's boxes were set from NoodSturingVar, the card state would be applied last instead of the panel's. So the NoodSturingVar assignments move to after the card columns are built and shown, and NoodSturingVar must stay 0x81 when relay 1 is the stored choice. The other emergency-stop boxes probably should only reflect a stored value, not be user-pickable.

The zone fields need handlers wired in the designer. The name is stored on LostFocus, and the item at that index in both cmbZonesZone and cmbSturingenZone is rewritten as "number. name". Actief is stored on CheckedChanged. The two calibration values are stored as ints in NulCalibratie and HonderdCalibratie on LostFocus, matching how numZonesOpen is handled.

A test should build a protocol with two cards, each with its eight zone entries, mark one relay on card 2, and set NoodSturingVar to 0x81. It then opens the window and switches to the Sturingen tab. Both card lists should hold two items, and card 1 is shown first. Picking card 2 should show its marked box and address "2". Ticking a box should change card 2 only, and NoodSturingVar should remain 0x81. Renaming zone 1 and moving focus away should store the name and show "1. Keuken" in cmbSturingenZone. Toggling Actief should be stored.